The report submission code in this window is hard to follow. Its helper names are misleading: the "manual email" routine really sends the report as a web request, and the "content" helper really builds a URL. Its binding variables have vague names and carry pointless casts. I want the code to read as what it does, with no change in behaviour, so the next person can work on it safely.

Right now the submit handler turns on validation through _steps.IsValidationEnabled. It then pushes the txtEmail and txtReproduceSteps bindings to their sources through variables named be and bindingExpressionBase, each cast to BindingExpressionBase before UpdateSource is called. Both casts are redundant. BindingExpression already derives from BindingExpressionBase, and the second variable is declared as BindingExpressionBase anyway. I'm renaming the two to emailBinding and stepsBinding and dropping the casts. This doesn't change the null case: if either textbox had no binding, the call would still fail the same way as before.

The bigger issue is naming. ManualEmail sends no email. It passes a string to WebRequest.Create and disposes the response, so I'm renaming it SendByWebRequest. Content builds the string used as the request URL, so it becomes GenerateUrl. The only caller I know of is the internet-connected branch, but I'll search the project for other references before renaming. I'm keeping the existing comments, the try/catch flow and the return values as they are. The same cleanup fits the buy button handler in another file, where a local copy of _buyNowLink can be inlined. A test should confirm that validation errors still stop submission, and that the connected branch still returns early when the send fails.